In the journal format classes, `CreateDefaultExpression` stores its `ResourceManager` in a local named `rs`. The name says nothing, and it makes the filter-caption lookups harder to read next to the other descriptive locals in those methods. The local should have a clear, descriptive name, used the same way in every custom journal format that builds query criteria. No behaviour should change.

In this override, `CreateDefaultExpression` calls the base, builds a `ResourceManager` from `ResourceInfoType.FullName` and `ResourceInfoType.Assembly`, and keeps it in `rs`. It then reads two captions for the current culture: "MessageTypeQuery_DeadboltStatusCondition" for the ObjectIdentity criteria with the door editor adapters, and "MessageTypeQuery_DeadboltStatusConditionJournalMessage" for `xmlMessage`, which is used when `CustomMessageOptionInfoType` is not null. The other locals, `deadboltConditionResult` and `xmlMessage`, have descriptive names. `rs` is the odd one out and is easy to misread. I'm renaming it to `resourceManager`.

The sibling formats have the same pattern. The confirm-reader format and the two DSR-based formats that build on `_resourceType` also use `rs`, so I'll rename it there too. That keeps the naming consistent and avoids a partial cleanup. The construction arguments, resource keys, culture and criteria stay exactly as they are, so the captions and filters come out the same. The scope is small: every use of the local has to be renamed, or the file won't compile. There is no new behaviour to test. A build, plus existing checks that the default expression still holds the same criteria and captions, is enough.